This form takes the bus sub-pack table and the custom-variable table from the main form into locals. Those locals are still declared with the old type names, BusSubPackTS and AddConstomVarS, so the file no longer compiles now that the main form's fields hold the reworked message and custom-variable types. The form needs to build again and keep working with the new types.

In this method I copy this.mainForm.m_BusSubPackTS and this.mainForm.m_AddConstomVarS into locals typed BusSubPackTS and AddConstomVarS. Elsewhere the project now works on ConstomVarS, the table with gGetConstomVarByName and SetVarID, and on MsgSubPackTS for message sub-packs, which winConstomVar iterates. The main form's fields probably now carry those types, so the old local declarations no longer match.

The smallest fix is to change only the two local types to MsgSubPackTS and ConstomVarS and keep the local names, so the rest of the method stays as it is. I could rename the locals to match the new types, but that would touch every use for no gain. I still need to check that the members this method reads from each local exist on the new types. Any comparison against m_btValueType also needs checking, because other code now compares it to TagValueType directly with no byte cast. For testing, a build is the first gate. After that, a run of this form should read the same variables and sub-packs as before.